The toolbar click handlers in DataGridDialog still carry the designer's default names (toolStripButton1_Click, toolStripButton2_Click_1, toolStripButton3_Click), so it is hard to tell which button each one serves. They should be named after the new, save and cancel buttons they handle. EditItem also declares an unused local that should go.

The dialog's three toolbar buttons, tbNewItem, tbSaveItem and tbCancelItem, are wired to handlers whose names come from designer defaults. The "_1" suffix on the save handler makes it even less clear. The bodies are fine: the new-item handler calls data_.CreateNewItem, the save handler calls data_.SaveNewItem with a message string and shows a MessageBox if it fails, and the cancel handler calls data_.CancelNewItem. Only the names are the problem. Separately, EditItem declares string msg and never uses it, which is dead weight.

I'll rename each handler to match its button (tbNewItem_Click, tbSaveItem_Click, tbCancelItem_Click) rather than add new handlers alongside the old ones. Renaming only the code-behind would break the build, so the designer file's Click += subscriptions have to be updated to match. Anything else referring to the old names still needs a check. There is no behaviour to test here. It is enough that the project compiles and that clicking each button still runs the same data_ call as before.